The configuration tool no longer compiles for the older .NET target it has to ship on. The main form's code relies on APIs that only exist in newer runtimes, and some call sites of the water-counter command sender pass only a command and a byte array. The tool should build there again, and version checks and water-counter commands should behave exactly as they do now.

The update code in this form splits `softwareVersion` and `updAppJsonInfo.version` with `Split(".")`. That single-string overload does not exist on the older framework. There, a string literal does not bind to the `params char[]` overload, so the build fails. I will use the string-array overload with `StringSplitOptions.None`. That keeps empty entries, so comparing `remoteVersion[0]` with `localVersion[0]` gives the same results. A char `'.'` would work here too. But the related files also split on `"\r\n"` and `" | "`, which need the string-array form, so one pattern everywhere is simpler. The same porting replaces `Convert.ToHexString` and `Path.EndsInDirectorySeparator` in those files. The `using ConfigurationTool.User.Modules` directive goes as well. The form's types are probably now referenced as `User.Modules.X`, as the new partial does, so the import is no longer needed. I still need to confirm that nothing in this file uses an unqualified `Modules` type.

Some callers of `WaterCouterSendCommand` pass only the command byte and the parameter array. Today the method needs an explicit length. I will add a two-argument overload that forwards `par.Length`, instead of editing every caller. A null `par` would throw there, which matches what callers would hit when computing the length themselves. A test should check that "1.2.3" splits into three parts as before, and that the short overload sends the whole array.